The world test that walks the player east checks loaded map cells with a rule tied to one layout. It only looks at the east edge and ignores rows. It should instead check that only cells within the window around the player are ever loaded, whatever the window size.

Right now the check inside the Walk callback lets anything through when gmap.Center.cx is 2. Otherwise it only requires every loaded column to be at most cx + 1. So it never notices a stale cell left behind on the west side or a cell too far away in rows. It also has the window width built in as a literal offset. The rule I actually mean is that the loader keeps only the square window around the centre cell and that cells outside it wait or get dropped. The check should test that directly: for every loaded key, the larger of the column distance and the row distance from Center must not exceed the radius.

I'll read the radius from the gmap, probably as WindowRadius on GmapContext. That way the test follows the real window size instead of repeating a number, though I still need to check that GmapContext exposes it. Using Assert.DoesNotContain with a predicate should name the offending key when the check fails. The walk's end condition stays the same: (2, 0) is loaded and (0, 0) has been dropped.